When I type a new sheet width or height in the properties panel, the value is accepted but the drawing sheet does not resize. The sheet should take the typed size, and grow back to fit the scheme's content if the typed size is too small.

Today the WidthDocument and HeightDocument setters on PropertyDocument only replace the stored ValueProperty. The document listens for resizes by subscribing Property_WidthDocumentChanged and Property_HeightDocumentChanged to the holder's Event.ValueChanged. The grid's converter creates a fresh holder and passes it to the setter, so that handler stays attached to the old holder. The new one has no listener, and nothing ever resizes the sheet.

I don't want to push the value into the existing holder, because the grid reads back the instance it set. So each setter will unhook the handler from the old holder, assign the new one, hook the handler onto it, and call the handler once so the sheet takes the size straight away. A height below the content probably gets clamped up by the handler, but I still need to check that. Separately, the panel picks up the sheet's size when a new project's tab opens, before the sheet is fitted to its pins, so the panel needs a refresh at that point too. The test should type a height through the converter and check that the grid returns the same holder. With 300 typed, the sheet should be 300 high. With 1 typed, it should fall back to the content's bottom.